The advert tests each carry their own private way of playing the game: swipe directions, a check for the tutorial page, a hand-written frame loop that answers the tutorial, a crude lane-blocking check for dodging, and a bare countdown wait. The tutorial and stage tests hold near-copies of the same pieces, and the copies have already drifted apart. I want the advert tests to play through the same shared helpers as the other game tests. That way a fix to how a run is played lands everywhere. The first stage should also end reliably in the left lane, out of the robber's sway.

Right now the advert tests drive the game on their own. The run that reaches the continue offer seeds the random state with 11 and presses play. It then loops for up to 60 seconds: it steps while the tutorial page is hidden, swipes the allowed way when the current stage is an input stage, and otherwise presses the tutorial continue button. RunToTheRobber seeds with 2 and loops for up to 120 seconds while the game is in PLAYING. It answers the tutorial the same way. Past the tutorial it swipes left or right away from an obstacle found by a private Blocked check, which looks at z between 2 behind and 14 ahead in the same integer lane and bounds the lane between 0 and 4. The continue countdown is one more inline loop that waits up to 6 seconds for RUNNING.

The trouble is duplication rather than a single bug. TutorialTests has its own WaitUntil, TutorialShown, Blocked and Play. StageTests has its own WaitUntil, TimeToObstacle and a dodging loop. The three Blocked-style checks disagree: this one compares the obstacle's lane enum, while the tutorial one compares x against the lane position within 1.5. The stage one also skips obstacles with disabled colliders and scales the distance by running speed plus the obstacle's own speed. A naive "swipe to a free neighbour" can also leave the player wherever the last dodge put him. At the stage end that probably matters, because the robber sways across lanes, which is why I want the run to finish in the left lane.

So I am moving Left, Right, WaitUntil, TutorialShown, tutorial answering, PlayUntil, TimeToObstacle and Dodge into the GameTest base. I am also adding a stage-end runner that takes a target lane. Then the advert tests call PlayUntil for the continue screen with the same 60-second limit, and RunToTheStageEndIn(eLane.LEFT) for the robber. The countdown becomes a WaitUntil with the same 6 seconds. I could instead keep the local Blocked and only share the tutorial answering, but that keeps the weaker obstacle model alive. The time-based model from StageTests already handles moving obstacles and disabled colliders, so I am reusing it rather than reconciling three versions.

One behaviour shift needs care. The shared AnswerTutorial only presses continue when the stage has m_TapToContinue, and otherwise returns false so PlayUntil steps a frame. The old loops pressed continue for any non-input stage. For seeds 11 and 2 that should make no difference on stages the player can actually tap through. Still, if a stop neither allows a swipe nor a tap, the new loop just steps instead of pressing a button that would do nothing. PlayUntil also keeps the player in his lane, which is what the continue test wants, since it needs an obstacle to fell him.

The stage-end runner has to keep the old RunToTheRobber's end condition, which was leaving the PLAYING state, and its 120-second budget, or at least something no shorter. I still need to check how it is defined in the base. Since the seed fixes the obstacle rows, a change in the dodging policy can change which obstacles are met. I need to confirm that seed 2 still reaches HIT_THE_ROBBER rather than a crash, and that seed 11 still reaches a continue-eligible score without the player dodging.

The tests should keep pinning the same outcomes. The first run reaches CONTINUE_SCREEN. The first stage ends in HIT_THE_ROBBER. After a continue the character returns to RUNNING with the score it had before. TutorialTests and StageTests lose their local copies, and TutorialTests passes its obstacle-noting Watch as the per-frame action. Those suites must still pass too, since they now share the same code.